The XML engine stores an entity sitting between two others as a compressed relationship. A plain for-expression whose domain links through such a relationship is left with the compressed path, so it doesn't resolve against the real schema. It should be uncompressed like every other expression kind.

Today uncompressValueExpr walks each kind of value expression. For a for-expression it just returns expr unchanged. The doc comment lumps plain for-expressions in with constants, parameters, references, errors and special SQL, as if they held no link paths. That is wrong. A ForExpr over an entity has a domain that can be a link expression whose LinkPath crosses a relationship listed in EntitiesAsRels. Skipping it leaves a single RelLink to X where the engine expects the split pair A→X and X→B.

The fix is to rebuild the value as ValueExpr.createForExpr(uncompressForExpr(er, compressed, expr.asForExpr())). That reuses the for-expression uncompressor that probably already handles iterators elsewhere, instead of writing a second walker. I also need to drop for-expressions from the doc comment's list of pass-through kinds.

A test should build a schema with relationship X between A and B and mark X as compressed. It should put a plain for-entity expression over A→X into a query variable and run uncompressRSQuery. Then it should check that the resulting path has two links, named by XMLSchemaHelper.getRelName for A,X and for X,B.